Reward claims fail silently. When a claim request errors (after the check-in reward ad and in the other reward flows), nothing happens. No dialog appears, and the user gets no explanation, so they watched an ad and got nothing with no feedback. When a claim fails, the player should see the server's error message, or the error code if there is no message, instead of silence.

Right now each reward request in DialogControl passes a failure callback taking (code, mes) whose body is empty. That covers the check-in claim that runs after AdUtils.PlayRewardAd returns an entity, and the two claim branches further down. Success calls showCongratulationsAcquire. Failure falls through and shows nothing. The comment on receiveClockInReward even records that server errors are dropped. I don't want to route failures through the congratulations dialog, because that dialog is built around cash and balance values that a failed request doesn't have. The project already shows short messages with ToastPlugin.ToastHelper.ShowToast(text, false), so a toast fits.

The text to show is mes. If mes is null or empty I fall back to code, so the toast never comes up blank. No dialog should appear on failure, and I'll update the comment to say the error is now shown as a toast. The same empty handlers exist in MyWalletControl, RedPacketMoneyBoxControl and TurntableControl, so they get the identical one-liner for consistent behaviour. Other empty (code, mes) handlers in the project probably need a look too. A test should check that a failed claim shows exactly one toast carrying mes, or code when mes is empty, and that showCongratulationsAcquire is not called.